The SegmentBuffer API has names that mislead callers. WriteFromPointer actually takes a Segment, not a pointer. Skip does not skip anything: it only makes sure the underlying list is long enough past Position, and leaves Position where it is. That is a trap for anyone who expects it to advance. The generic parameter is also oddly named T0. I want the public names to describe what each method does: WriteFromSegment for copying from a segment, EnsureRoom for growing capacity without moving. Behaviour must stay the same, and the affected tests should use the new names.

Today SegmentBuffer has a public method named WriteFromPointer that takes a Segment. It pins the segment's current element, wraps it in a NativeBuffer with the segment's count, and forwards to WriteFrom. Nothing about it takes a pointer from the caller. The pointer is an internal detail of how the copy is done, so the name describes the implementation rather than the argument. WriteFromSegment says what the caller passes. It also sits naturally beside WriteFrom, which takes a NativeBuffer.

Skip is worse. Its body only calls buffer.EnsureLength with Position plus count. Position is not touched. Claim relies on exactly that: it records Position, calls Skip, and returns a window starting at the old Position, with Position still unchanged. Reserve is the variant that moves, because it calls Advance. A reader seeing Skip would reasonably assume the read position jumps forward, and could write code that double-counts or re-reads. EnsureRoom names the real effect, which is growing the backing storage so count more items fit after Position. I prefer renaming over making Skip actually advance. Claim depends on the non-advancing behaviour, and Reserve already covers the advancing case, so changing semantics would break Claim and duplicate Reserve.

While I'm in the file, I'll rename the type parameter from T0 to T throughout. It is the only type parameter on the class, so the suffix carries no information. This touches every signature but changes no behaviour. In Reserve and Claim I'll also drop the local buf, which only copies the buffer field before reading Window. Reading buffer.Window directly returns the same window. The explicit long cast in WriteFrom's MemoryCopy call goes too. It was applied to the already computed len times TypeSize size, so the product is converted to long implicitly anyway and the byte count passed is unchanged. I'm not trying to alter overflow behaviour there. That would need a cast on an operand, and it is out of scope for a naming cleanup.

The edge cases stay as they are. WriteFrom still calls Take with the source length, and that throws Ex through Peek when GetRemaining is below the count. The copy uses long.MaxValue as the destination size, so that Take check stays the only bound. WriteFromSegment inherits the same throw. EnsureRoom with a count that fits already should be a no-op as far as the position is concerned. Whether EnsureLength can shrink is up to CallbackList and probably worth a look, but I'm not changing it.

Because WriteFromPointer and Skip are public, every caller has to move to the new names. The test that asserts WriteFromPointer throws InvalidDataException on a segment longer than the remaining room needs to call WriteFromSegment instead. I still need to search the rest of the project for uses of Skip and WriteFromPointer on SegmentBuffer, and for anything that names the type parameter explicitly, such as documentation cref references to T0.

For tests, the existing case should keep pinning that WriteFrom copies three bytes into a four-item window, leaves Position at 3, and that WriteFromSegment then throws the given exception type when the source doesn't fit. I'd add one check that EnsureRoom grows the buffer without changing Position. I'd also check that Claim returns a window at the old Position with Position unchanged, so the non-advancing contract the new name documents is actually enforced.